Issuing an NF-e fails because looking up the signing certificate by serial number, in the current user's store, is not implemented and only throws. NF-e notes must be signed with that certificate before they go to SEFAZ, so the lookup has to work.

Right now AcharCertificado just throws NotImplementedException. Anything that looks up the certificate by its serial, such as signing a billed NF-e, therefore stops there. The contract in its summary is simple. It returns the certificates in the current user's store, under the given StoreName, that have this serial number. So I open an X509Store for that store name at StoreLocation.CurrentUser, read-only, and call Find with FindBySerialNumber. I pass validOnly as False, so an expired or untrusted self-made certificate is still returned and the caller decides what to do with it. I close the store in a Finally block. The method returns the collection, which may be empty, rather than Nothing.

A test should add a self-made certificate to the user's "My" store and check that this lookup finds it by its serial. It should also check that an unknown serial gives an empty collection. Whether the serial's formatting, such as letter case or spaces, needs normalising by callers probably still needs a look.